The subsidiary admin screen has three robustness problems. Saving a subsidiary that already exists shows an error box but leaves the view stuck in its saving state. Loading the screen crashes when no manufacturer list comes back. Opening an existing subsidiary crashes when its manufacturer ID is shorter than two characters. All three should be handled gracefully.

There are three separate faults in this view model. In the save path, the branch that reports ResourceCommon.AlreadyExists sends the error box but never resets IsSaving, so the busy state stays on after the failure. The fix is to clear IsSaving before the message is sent. When loading, the code builds Manufacturers directly from allManufacturers. If that is null, the ObservableCollection constructor throws. I'd rather fall back to an empty collection than skip the assignment, because the code after it calls Manufacturers.FirstOrDefault and needs a non-null collection.

The manufacturer match calls Substring(0, 2) on the string form of subsidiaryFromList.ManufacturerId, which throws when that string has fewer than two characters. Capping the length with Math.Min keeps the existing first-two-characters comparison and lets short IDs compare in full. Whether a two-character prefix is the right key at all is a separate question that I'm leaving alone.

Tests should cover three cases: IsSaving is false after an already-exists failure; a null manufacturer list produces an empty Manufacturers; and a one-character ManufacturerId selects the matching manufacturer without throwing.